The exception raised when sync point participants can't be loaded misbehaves depending on which constructor builds it. The constructor that takes a reason but no sync point throws the reason away, so callers always see the default reason. Separately, reading `UserFriendlyMessage` on any instance built without a sync point crashes instead of producing text. Both should work, so that UI code can show a sensible message no matter how the exception was created.

Right now `CantLoadSyncPointParticipantsException` has several constructors. The one taking `(message, reason, innerException)` only forwards message and inner exception to the base and ignores `reason`, so `Reason` keeps its default value. Only the constructor that also takes a `SyncPoint` assigns both `SyncPoint` and `Reason`. `UserFriendlyMessage` switches on `Reason`: `NetworkError` uses `LoadParticipantsWebErrorMessageFormat` and everything else uses `LoadParticipantsErrorMessageFormat`, and both dereference `this.SyncPoint.DisplayName`. The existing comment admits this throws when `SyncPoint` is null. An exception whose message getter throws is poor to hand to UI code, and a network error built through the reason-only constructor would never get the network-specific text.

The fix is small. I'll assign `this.Reason = reason` in that constructor, and switch the two format calls to `this.SyncPoint?.DisplayName`, so a null sync point becomes a null argument and `string.Format` leaves that slot empty. I'd rather not invent a placeholder name or make `SyncPoint` required, because other callers probably depend on the existing constructors. The comments on the sync-point constructor and on the getter need updating to match. Tests should check that the reason-only constructor keeps `NetworkError` and picks the web message, and that an instance with no sync point returns a string rather than throwing.